The generated NSX Policy model cmdlets, such as Initialize-IdsPolicy, Initialize-IdsProfile, Initialize-IdsProfileConjunctionOperator, Initialize-IdsProfileCriteria and Initialize-IdsProfileFilterCriteria, declare their verb through the wrong PowerShell verb group. The standard `VerbsCommon` class has no `Initialize` member, so these declarations do not resolve and the module cannot be built or loaded as intended. The same mistake repeats across many other Initialize-* cmdlets in the model namespace. Every one of them should declare the Initialize verb correctly, and the names users type, such as Initialize-IdsPolicy, must stay exactly as they are.

Each of these model-constructor cmdlets is a `PSCmdlet` subclass. Each has a `Cmdlet` attribute that takes `VerbsCommon.Initialize` as its verb, a noun such as "IdsPolicy" or "IdsProfileCriteria", and `ConfirmImpact.None`. The `OutputType` attribute points at the matching binding type in `EvteTo.Bindings.Nsx.Policy.Model`. The noun, the output type and the class bodies are all fine. Only the verb reference is wrong.

The cause is that PowerShell sorts its approved verbs into groups. As far as I know, `Initialize` belongs to the data group, `VerbsData`, and not to the common group. `VerbsCommon` has entries like Get, Set, New, Reset and Clear, but no Initialize. So `VerbsCommon.Initialize` refers to a member that does not exist. Unless something else in the project defines it, the compiler rejects it. That is worth checking before I start, but it is probably the reason the module does not build. The string that `VerbsData.Initialize` resolves to is "Initialize". Switching the class therefore leaves the runtime cmdlet names unchanged: Initialize-IdsPolicy stays Initialize-IdsPolicy.

I considered two other fixes. One is to pass the literal string "Initialize". That works, but it breaks the pattern the rest of the codebase follows, where verbs are always named through the SDK constants. The other is to move these cmdlets to `VerbsCommon.New`, which the code almost invites because the cmdlets really do construct objects. That would rename every Initialize-* cmdlet and break scripts that already call them, so I am ruling it out. Using `VerbsData.Initialize` is the smallest change. It keeps the approved verb, the constant style and the public names.

This is not limited to the five IDS cmdlets in this file. The same wrong attribute sits on many other cmdlets in the namespace, including InitializePrincipal, InitializePrefixList, InitializeChildInfra, InitializeLBPool, InitializeALBVsVip and InitializeView. All of them need the same one-token correction. Some of these attributes carry extra arguments, such as `SupportsShouldProcess = false` on InitializeView, and those should be left as they are. Spacing around `ConfirmImpact` differs between files, and I will not touch that either. After editing, I will search the whole project for any remaining `VerbsCommon.Initialize`, because a single leftover keeps the build broken. If these classes come out of a template, the template probably needs the same fix, or the mistake will return on the next regeneration.

For tests, the first check is that the project compiles cleanly. After that, a test that imports the module should confirm that `Get-Command` finds Initialize-IdsPolicy, Initialize-IdsProfile and the other names, that each reports Initialize as its verb with the expected noun, and that importing produces no unapproved-verb warning. A quick call to one cmdlet, such as Initialize-IdsProfileCriteria, should also confirm that it still returns an instance of the declared output type.